The Silverlight client's shift service proxy no longer matches the shift service's data contracts. A shift's items and their work items don't reach the client, so a shift's periods can't be shown or edited. The work-group list is only available on full shift details, not on the lighter list entries. Several field types also differ from what the service sends. Temporary shift items lack their work items, and work-group shift assignments don't say whether they are temporary. The client types need to match the current contracts so data round-trips without loss or serialization errors.

In the client proxy today, `Shift` extends `ShiftInfo` and adds one member, `WorkGroupIDs`, an `ObservableCollection<int>`. `ShiftInfo` declares `Length` as `int`. Elsewhere in the file, `MiddelType` is a `byte?`. On the service side, `ShiftInfo` carries `WorkGroupIDs` and a `byte Length`. `Shift` adds only `ShiftItems`, and each item holds `TimeSpan` `StartTime` and `Length` plus a list of work items, each with a `byte WorkTypeID`. `GetShiftInfos` already fills the work-group IDs for every list entry.

So the two sides disagree in several places. The client drops the group IDs of list entries because it only looks for that member on `Shift`. It has no type to receive `ShiftItems`. An `int` versus `byte` `Length`, or a `byte?` versus `bool?` `MiddelType`, either breaks deserialization or pushes wrong values back on save.

I'll keep the file's existing style and bring the data members in line with the contract. Each member gets a private backing field, a `DataMemberAttribute` property that raises `RaisePropertyChanged` only when `object.Equals` says the value changed, and classes derive from `Solmevel.Silverlight.CommonBase` with `DataContract` names in the `Minolin.Time.Shift` namespace. I'll move `WorkGroupIDs` up into `ShiftInfo` rather than duplicate it. `Shift` still inherits it, so screens that read it from a full shift keep working. `Shift` then gets `ShiftItems`.

For the new types, `ShiftItem` and `WorkItem` keep `TimeSpan` for start and length because that is what the contract carries. Converting them to minute integers on the client would mean a mismatch again. I'm also adding `TempWorkItem` with integer `Start` and `Length` and a `byte WorkTypeID`. I'm adding `WorkItems` to the partial `TempShiftItem` and `IsTemporary` to the partial `WorkGroupShift`, whose other members are probably declared elsewhere in this proxy. I still need to check the server shapes for those three against this, since the integer fields there are probably minutes but I haven't confirmed that.

Some edge cases need care. Where the client assigns `Length` from an `int`, it now needs a cast, and the value must fit in a byte. Any logic that treats `MiddelType` as a numeric code has to be rewritten for a nullable boolean. Null stays distinct from false, because the type is nullable. An empty `ShiftItems` or `WorkItems` collection should survive a round trip as empty rather than turning into null where the UI enumerates it. The `TrafficShiftItem` type in the request service reference now points at its own local type instead of the traffic service's. Code that passes instances between the two references probably needs a look too.

Beyond this file, the view models and XAML bindings that edit shifts must use the new items, and every place that reads `Length` or `MiddelType` needs rechecking. A test should round-trip a `Shift` holding several items, each with work items, through the contract serializer and compare start times, lengths and work type IDs. It should also deserialize a `ShiftInfo` list and confirm `WorkGroupIDs` is filled, check that a byte `Length` and a null, true and false `MiddelType` survive intact, and check that `IsTemporary` on `WorkGroupShift` round-trips.